The command type tags sent to the panorama host, such as "load", "zoomIn", "zoomOut", "resetView" and "toggleAutoRotate", are typed as bare string literals inside the command records. Any drift from what the host page expects silently breaks the control. These tags should come from one shared contract definition, so that both sides stay in step and a rename cannot miss a spot.

Right now PanoramaHostLoadCommand returns the literal "load" from its get-only Type property, which the serializer still writes. PanoramaHostCommands builds its four PanoramaHostSimpleCommand singletons from the literals "zoomIn", "zoomOut", "resetView" and "toggleAutoRotate". Nothing ties these strings to whatever the host side matches on, so a typo or rename only shows up at runtime as a command the host ignores. I'm pointing all of them at a single PanoramaHostContract.CommandTypes definition. I prefer that over leaving the literals in place behind a comment, because a constant gives the compiler and find-references something to check.

The values themselves must not change. The wire format stays byte-for-byte identical, and the constants have to hold exactly the current strings with the same casing. I still need to check that PanoramaHostContract.CommandTypes exists with those members, and whether any other sender or the host script repeats the literals. A test should serialize each command and assert that the emitted "type" field equals the expected tag, so a changed constant fails loudly.